When an archer respawns after a kill, its HP bar still shows the dead archer's value (often empty) until it is next hit. The bar should show the new archer's full health as soon as it spawns, so both players can trust the duel HUD.

In E_HP_K's setup, each archer finds its side's slider, either Slider_HP_Player_One or Slider_HP_Player_Two, and stores it in slider_life. Nothing writes the archer's current hp to that slider at that point. The bar probably only changes when damage is taken, so a freshly spawned archer inherits whatever the previous one left behind. At start-up this goes unnoticed because the scene creates the sliders at 100.

The fix is to set slider_life.value to hp right after the lookup, in both the player-one and player-two branches. I could do it inside the 0.1 s DelayedCall, or in the spawner, but then there would be a visible window before the update, and the spawner would need to know about the slider. Doing it in E_HP_K keeps the HP owner responsible for its own bar. A test should kill an archer, wait for the respawn, and assert that the bar reads 100 before any further hit. It should then land a body shot and check that the new archer's hp drops to 60.